A back-office purchase receipt test can pick up the add page left over from an earlier test. That page belonged to a form which has since been disposed, so the test becomes order-dependent and flaky. Each such test should start with a freshly built add page.

The test's setup refreshes the product cache through DataCacheManager.GetCacheList with DataCacheEnum.PRODUCT and then opens a new 1366×768 Form behind a StandIn that serves the Purchase example data. The tab item cache for PurchaseReceiptAddParameter, however, stays untouched. An earlier test's form probably took that cached add page with it when it closed, so the cache may hand back a page whose host is already gone. I want to clear that one entry before the new form is built, using PELLABEX.Template.CacheManager.RemoveTabItemCache with the parameter type, so the page is made anew.

Removing only this type keeps the other cached pages intact. Clearing the whole cache would do more than the test needs. I should still check that RemoveTabItemCache does nothing when no entry exists, because on a first run the cache is empty. The test should show that the add page renders and works whether it runs alone or after other tests that open the same page.